The serial-port test form has a designer-default button called button1, and its click handler is button1_Click. The button refreshes the list of serial ports by calling InitCom, and its caption reads " 刷新". Anyone reading the form code or the designer-generated layout cannot tell from the name what the control does. Give the control and its handler descriptive names that match their refresh purpose. The form's behaviour, layout and caption should stay exactly as they are. This belongs to a broader readability cleanup of the tool.

Today the TestForm designer section creates a Button named button1. It adds the button to groupBox1 and places it at (289, 29) with size 101×23. The button has TabIndex 7 and the text " 刷新", and its Click event is wired to button1_Click. That handler only calls InitCom, so the button re-scans the serial ports that feed serialPortComboBox. The name is a leftover designer default and says nothing about this job. Elsewhere in the cleanup, toolStripButton1 on the main form is becoming sendCommandButton, so the same treatment fits here.

I'll rename the field, the control's Name property string, the handler method and the event subscription together, all to refreshButton and refreshButton_Click. Every reference has to move at once. The field declaration, the constructor call, the groupBox1.Controls.Add call, the property block and its "// button1" comment header, and the += wiring all change, or the form won't compile. The Name string matters because the designer serializes it and may use it to look up resources. I'll leave Location, Size, TabIndex and Text untouched, so nothing visible changes. I'm doing the rename by hand, not by editing in the designer, so the rest of InitializeComponent isn't rewritten or reordered.

Before finishing, I still need to search the project for any other use of button1 or button1_Click. Partial-class code outside this section and a .resx entry keyed on "button1" would both break or go stale quietly. The handler body stays the same, so InitCom behaviour doesn't change. There is no real logic to test. The check is that the project builds, the form opens with the button in the same spot, and clicking " 刷新" still repopulates the port list.